The game can only be played in English. French players should be able to pick French, and should get it automatically when their system language is French. Each language needs its own string table, and the text loader should read the table for the active language.

Right now LanguageList holds only "en_US" and LanguageDisplay only "English". SystemLanguageMapping sends SystemLanguage.English to index 0 and nothing else. The non-binary load path reads one fixed file, config/localization/AllTextMaster.txt, so there is no place for a second language's strings. I'll add "fr_FR" and "Français" at index 1 in both arrays. I'll also map SystemLanguage.French to 1, because the parallel arrays and the mapping all use the same index.

On the loading side I'm making the per-language folder the convention: config/localization/<language>/AllTextMaster.txt. The DISABLE_BINARY_GAME_STATE branch then builds the path from Config.Inst.DEFAULT_LANGUAGE. That means the English table has to move into an en_US folder and a French table has to go into fr_FR. The binary game-state path probably needs the same treatment, so I still need to look at it. A test should check that the three structures stay aligned, and that each listed language resolves to an existing AllTextMaster.txt.